After a wheel spin lands, the spin button turns back on while the win is still showing, so a player can start a second spin before the wheel closes. The button should stay off until the wheel is opened again, and each segment should get an equal share of rolls.

Right now `spinWheel` turns off the spin button's BoxCollider and sets it Disabled, but `OnRotationFinish` turns it straight back on and sets it to Normal. The win label then shows while the wheel is still open, and the button is live again the whole time. I'll make `OnRotationFinish` keep the collider off and the state Disabled. The test already expects the button to be enabled after the wheel opens, so `openWheel` probably turns it back on, though I still need to check that. The comment in `spinWheel` must then say the button stays off until the next `openWheel`.

The roll has a second problem. `Random.Range(0, 100)` gives 0–99, but the bands are checked with `num <= 5`, so BLUE1 gets six values and the last segment gets only four. Rolling `Range(1, 101)` gives five values to every band, and the doc comment should say 1-100.

In the test, seed 18 now rolls 13 instead of 12. That is still GREEN1 at 45°, so only the comment changes. The test should also assert that the collider stays off after the win is paid and shown, before the wheel closes.